Impact effects such as the projectile splash trigger pad vibration through the GameManager. In the enemy test world, the settings and input controllers are never set up, so these effects can't be exercised in tests. Tests need a GameManager whose settings and input state match what Init leaves (keyboard, no pad), so that impact and rocket behaviour can be covered.

The World test helpers already build a playing GameManager and inject a scene controller through Inspector.Set. They do not fill in `_settingsController` or `_inputDeviceController`. When ProjectileDestroyParticles plays its effect, it probably reaches the pad vibration path, which reads both fields, so a test that spawns one would fail on null. Running the real Init would drag in far more of the game than a unit test should need. So I'll create a SettingsController with RuntimeHelpers.GetUninitializedObject, set its `_currentSetting` to a fresh Settings, and assign it. For input, an uninitialized InputProfileController will do, since it should read as keyboard with no pad attached. I still need to check that the vibration code treats that default state as "no pad" and not as something it dereferences.

I'll keep this opt-in as a separate helper, because most tests don't touch vibration. The impact-effect shot test uses it, and the needed ProjectileTests and shooting helpers become internal. The impact-effect test should pin that the sound plays, the decal appears only after the effect ends, and the effect goes back to the pool.